A player on a first run through the guided mode can drive into the waiter, fail, and tap retry. After the retry the tutorial replays normally, but stopping beside the waiter or the customer may no longer register. The player then cannot finish the guided delivery, and the first-time flags and the rating prompt never arrive. A retry after a failure should behave exactly like a first attempt: the pickup and the drop-off should work again. The full guided first play, including a fail and a retry, should also be covered by an automated test.

The reset at the end of GuideModeController runs when the guided play fails and restarts. It hides the waiter and the customer zones by deactivating the parent of DestinationObj, and the waiter's parent is handled nearby. It clears isEnter on takeoutman and DestinationObj and sets the player car state back to FREE. It does not touch firstFlag. As far as I can tell, firstFlag is the one-shot guard that lets a stop inside a zone fire the pickup or delivery only once per visit. It is probably re-armed when the car leaves the zone.

That gap explains the failure. If the car came to rest inside a zone before the failure, which a crash into the waiter easily does, then firstFlag is already consumed. The reset then hides the zone and moves the car back to the start. The car does leave the zone's volume, but the zone is inactive at that moment, so it gets no exit callback and firstFlag stays false. After the retry the player stops beside the waiter and nothing fires. Clearing isEnter alone does not help, because the guard is a separate field.

The fix is to set firstFlag back to true on both zones in the same place where isEnter is cleared. I prefer this to keeping the zones active through the reset or sending a fake exit. Either of those would rely on trigger timing, and this reset is already the single place that returns the zones to their initial state. I will add a short comment saying why the exit never arrives, so nobody later removes the lines as redundant. Re-arming both zones, not only the waiter, matters, because the same thing could happen at the customer if a failure were ever triggered there.

I also want a test that walks the whole guided first play. I will pull the repeated tutorial opening into a helper, FirstSteps, since the test needs to go through it twice: once before the failure and once after the retry. The helper checks the welcome hint, the controls chooser with slide then button mode, the hold on the accelerator that leads to the camera hint with the car braked, the camera toggle flipping CarCamera, and the hints that end in the instruction to drive to the waiter, with the brake released.

The main test starts from a new save and reaches the guide scene through the daily task flow. It checks that the game mode is GUIDE and the minimap button is hidden. It runs FirstSteps, then places the car half a unit in front of the waiter at speed 30 so that the failure is caused by driving into the waiter. This is the case the fix is for. After retry the test expects the FAILED panel gone, the car back at Prefabs.Start, and the state FREE. It then replays FirstSteps and completes the pickup and the delivery with StopAt. Each approach hint and the customer marker are checked along the way.

The test should pin down the visible outcome: an EXCELLENT result, +540 cash, and the RATE US panel, which can be closed. The modefirsttime pref and GameController.isFirstTime should both end at 0. Without the re-arm, the StopAt at the waiter after the retry should be where the run stalls, so the test guards against a regression.